When auto-reading is on and a cOPCDAReadWrite is disposed, its read timer keeps firing. Reads continue against a disposed object and errors can be raised afterwards. Disposing should stop automatic reading for good, with no further reads or error events.

Setting AutoReadEnabled to true creates _RecodingTimer once, using _autoReadingRate, and afterwards the timer is only started and stopped. Dispose(disposing) sets _DisposeIsSet and tries to halt the write/read loop, but it never touches the timer. So a System.Timers.Timer with a 10 ms interval keeps ticking after disposal, and its handler can run against a torn-down object and probably raise EventError. The fix is to dispose _RecodingTimer, if one exists, inside the disposing branch right after _DisposeIsSet is set. That ends the ticks and also frees the timer. Stopping it instead would leave the resource alive. I also need to update the comment in the AutoReadEnabled setter so it says the timer lives until Dispose.

A timer callback may already be queued when Dispose runs, so the test should allow a short grace period. It enables auto-read at 10 ms and disposes. After a 50 ms sleep it subscribes to EventError, waits 200 ms, and asserts that no errors arrived.